Saving a change to a movement in the cash book (PrimaNota) does not work. Both update routines filter rows by member-card fields (CodiceTesSocio, AnnoTessera) instead of the cash book's own fields, so an edited movement either fails to save or changes the wrong rows. Edits should land on the cash book rows that belong to that member and movement: by member and management year for one routine, and by member, movement and date for the other. This matters because those rows feed the reports and the year-end transfer.

Both UPDATE statements on PrimaNota already write CodiceSocioMov, AnnoGestione, Movimento and DataMov. But their WHERE clauses name PrimaNota.CodiceTesSocio and, in the first one, PrimaNota.AnnoTessera. The other code that reads PrimaNota, such as the year transfer and the group detail list, uses CodiceSocioMov, AnnoGestione, Movimento and DataMov and never names CodiceTesSocio or AnnoTessera, so those two names are probably not PrimaNota columns at all. Under OleDb against Access, a name it doesn't recognise is usually treated as an extra parameter. The result is either a "no value given" error or positional `?` values binding to the wrong place. Either way the edit doesn't reach the intended row.

The fix is to point each WHERE at the cash book's own columns. The first becomes CodiceSocioMov plus AnnoGestione, and the second CodiceSocioMov, Movimento and DataMov. I am not adding or reordering parameters. The second routine already appends CodSocMov, Movim and DaMov for its WHERE, which lines up with the corrected columns. For the first routine I still need to check that the two trailing parameters are the member code and the management year, in that order. The comment that says the match is "in CodiceTesSocio" has to lose that column name too, otherwise it describes the old behaviour.

One edge case: the WHERE values are the same ones just written. That means the filter matches rows that already hold those values, and a change to the key fields themselves won't find the old row. The first routine also matches every movement of that member in the year, not a single one. Both points deserve a look at the callers. For a test, I would edit one movement among several for the same member and year. The save should raise no parameter error, the targeted row should carry the new values, and rows of other members or other dates should stay as they were.